Traders cannot amend their own working orders from the depth view. They should be able to pick up one of their highlighted orders and drop it on another price level, and the ladder that then opens should know it is amending that order rather than placing a new deal.

Today the ladder control knows only one dealing mode, NewDeal. It has no record of which order it was opened for and no way to tell that its owner is closing it. Its only constructor takes doNotScaleOTC. The side grid's drag work will open ladders to amend a working order, so the control needs an Amend mode and a property holding the order's DragDropAmendControl.RowDetails. I am also adding a CloseInProgress flag so the owner can mark a deliberate close before it happens. That way close-time handling can probably tell it apart from a user dismissing the ladder.

Adding Amend to the enum is cheaper than subclassing the ladder. I am also adding a parameterless constructor that chains to this(false), presumably so the control can be created without arguments. Existing NewDeal behaviour should stay the same. Ladder code that branches on DealingMode still needs a look to see how Amend is handled. Tests should pin down that a drop on another price produces the amend confirm box.